When the advanced CFE data in a validation response is read from XML, the signature timestamp (Cfefchhorfirma) loses its time of day and keeps only the date. The value read from XML should keep the full date and time, so the recorded signing moment is accurate.

The string property behind Cfefchhorfirma is the path used when reading XML. Its getter formats the field as a full datetime through GxDatetimeString. Its setter, though, parses the incoming text with DateTimeUtil.CToD2, which is the date-only conversion, so the hours, minutes and seconds are dropped on deserialization. A round trip through XML then changes the value. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, so the setter matches the getter. I also update the comment above the setter so it no longer says CToD2.

I am keeping the setter's existing behaviour of assigning the field directly, without touching the _N flag or the dirty tracking. Switching it to go through the DateTime setter would change more than this bug needs. Empty and null-date strings probably still go through CToT2 the same way they went through CToD2, but that is worth a quick check. A test should deserialize a timestamp that has a non-midnight time and assert that the time portion survives, and it should also confirm that a serialize-then-deserialize round trip gives back the same value.